The sales-voucher code still passes the old `_gheyasService` dependency when it builds `AccountingServices` and `TrsServices`, while the rest of the project has moved to the Valtelix service. These helpers should receive the current Valtelix service so that voucher and treasury posting use the same dependency as everything else and the code builds consistently.

Here, in the method that builds the sales voucher from unposted rows, an `AccountingServices` is created before the grouped-goods query runs. When `payReceiveArticleList` is non-empty, a `TrsServices` is created for the treasury document. Both take the same eight constructor arguments, and the fourth is `_gheyasService`. The service layer now exposes `_valtelixService` in that position, so these constructor calls should pass it. The same call pattern appears in the other `SaleServices` files and in the edit path, which also constructs `GeneralServices`. They all need the same substitution, or the old reference lingers in some paths.

I keep the argument order and the other seven arguments as they are and change only that one argument. I leave aside refactoring to inject `AccountingServices` and `TrsServices` or to share a single factory, because the inline construction is used consistently and changing it would widen the scope. I still need to check that `BaseService` actually declares `_valtelixService` and that the constructors' fourth parameter accepts its type. A useful test builds a voucher with and without treasury lines and checks that both branches construct their helpers without error.